Deleting a collection of reports doesn't remove the report files. Today it only tries to remove the first report's folder, and that works only if the folder is already empty. Each report's file should actually be deleted, and the folder tidied afterwards, so old reports disappear.

Right now Delete takes the first entry's Filename and calls FileOps.DeleteEmptyFolder on its directory. It clears the list and returns true only if that folder removal succeeds. No individual report is ever deleted. So whenever the folder still holds the report files, the call fails, the list stays populated and nothing on disk changes. The old comment also admits it assumes every report shares that one folder.

I'll have each entry delete itself through its own Delete. Success is gated on all of them succeeding, using All. Because All short-circuits, a failure leaves the later entries untouched. The list is then kept and false is returned, which callers can retry. After all files are gone, I remove the first entry's folder if it's empty. Whether that folder removal succeeds no longer decides the result, and a null Filename simply skips it. Tests should pin down a few cases: all files get removed and the list is cleared; the folder is dropped only when it ends up empty; and a single failed report delete makes the method return false with the list kept.